Losing a mission currently resets the player's money to zero on the game over screen, so one failure throws away the whole campaign's savings. The money should survive a game over. Separately, the campaign tests clear the final DEFEND mission by pressing a debug key that downs the bombers, so they never show that the mission can be won the way a player plays it. The tests should beat it by flying and firing at each bomber. A few assertions that tie the end-to-end run to particular results and mission screen text should also be relaxed.

Today the game over test runs the GameOver scene with an empty prefs file and then asserts that the profile holds 0score=i:0. That assertion records the behaviour I want to get rid of: reaching game over writes the score back to zero. With no money stored beforehand, the test cannot tell "kept" from "reset", because both end at zero. So I seed the prefs with an existing profile and 20000 in score, then assert that 0score=i:20000 followed by a newline is still there after the taps that lead to the mission select. The newline matters. It stops a value like 200000 from passing by prefix. The game side needs the write to zero removed from the game over flow, and I still need to find exactly where that happens.

The DEFEND mission section currently holds a heading for a while and presses key Y twice per wave. Y is a debug shortcut that destroys the bombers. I want the test to beat the mission the way a player does. The new sequence holds the stick to circle for 31 seconds, releases, and waits half a second so the plane settles and the bomber comes into the lock. It then fires a missile, waits, circles again for 31 seconds and fires at the second bomber. After that it waits for the convoy and the ending. The timings are tight. If a bomber is not yet in the lock when Fire is sent, the wave survives and "Game completed" never appears. The assertions on "Game completed" at its position, the absence of "Mission clear", and 0finishedGame=i:1 in prefs stay as they are, so a timing miss shows up clearly.

In the first campaign run I am dropping the check on "Enemies destroyed  3/10" on the results screen. That exact count depends on how many enemies the scripted win happens to kill. It is fragile against changes to enemy behaviour, and the reward, rank and total checks already cover the results screen. I keep the Total parse and the server mission_result line, because those are what prove the money flows through.

After the restart I am also dropping the text3d "Completed" assertion at 511,384. The mission select test elsewhere already asserts text3d "Completed" from prefs that mark missions complete, and the globe can now be dragged, so a fixed screen position in this flow is brittle. The comment above that block changes to match. It now says the restart keeps the money and that a failure offers retry, and it no longer promises the completed mark. The money assertion on shows[2] still uses the 1000 plus total figure formatted with N2.

Some edge cases need a look. The retry flow after Die still expects exactly two scene entries in shows[3]. I have to check that this holds now that game over no longer touches the score. Any other code path that relied on game over clearing the profile, such as a fresh start after losing, should be checked. Resetting the profile belongs to the options Reset, which has its own test.

The tests should pin down three things. Game over leaves a non-zero score untouched. The final mission can be completed with real missile fire and no debug key. The end-to-end campaign still rewards and persists money through a restart and a retry.